Auto-aim at the nearest ball points the cue the wrong way once that ball has rolled, because the ball's own rotation skews the angle. Separately, when the aim moves off a ball onto a cushion or empty table, the previous target and bounce prediction linger. The cue should point straight at the nearest ball, and stale aiming state should be cleared.

The auto-aim takes the vector from cueHolder to the nearest ball, then passes it through that ball's InverseTransformDirection before taking Atan2 of y and x and adding 180. Balls spin as they roll, so the vector ends up in a frame that rotates with the ball. The yaw then depends on which way the ball happens to face, not on where it sits. The direction only needs to be in world space, so I drop the local-space conversion and leave the Atan2 and SetRotation call as they are. I am not compensating for the ball's rotation another way, because that rotation has nothing to do with where the cue should point.

In the aiming update, the branch where the ray does not hit a valid ball hides lineRenderer2 and lineRenderer3 but leaves aimingAtBall set. It also clears only bumperBounceDirection and leaves bounceDirection, both on a non-axis-aligned cushion hit and on the fall-through path. Anything that reads those fields afterwards probably sees the old ball and bounce. I reset aimingAtBall when entering that branch and clear bounceDirection wherever bumperBounceDirection is cleared. The axis-aligned case still goes through DrawBumperLine. Tests should check that the auto-aim angle stays the same when the target ball is rotated, and that both fields are null after moving the aim from a ball onto a cushion.